The BACnet internal-array form code, and related BACnet code, is cluttered with casts that do nothing. Examples are casting the result of ToString() to string, casting an int RowIndex to int, and casting the form to Form when it already is one. This noise makes the row-editing and selection code harder to read and review, and IDE and analyzer warnings about unnecessary casts hide more useful ones. The code should read cleanly with these no-op conversions gone. What users see must not change: the same values reach the BACnet objects, and selection works as before.

When a grid row is edited, the handler rebuilds a BACnetSrvObject from the row's cells. For Name, Description, and the strings passed to ParseLutIndex, GetNumOfStatesFromString, GetRDFromString and GetCOVIncrementFromString, it calls Value.ToString() and then wraps the result in a (string) cast. ToString() already returns string, so each of those casts does nothing at compile time or at run time. The selection loop has the same pattern: it indexes BacObjects with (int)sel.RowIndex, and RowIndex is already an int. I plan to drop these casts and leave every call and assignment otherwise exactly as it is.

Not every cast here is a no-op. GetUnitsFromIndex((int)tempDataRow.Cells[COL_UNITS].Value) unboxes an object, so removing that cast would not compile. It is a real conversion, not clutter, and I leave it out of this cleanup. The same goes for the explicit (short) narrowing on ConfigID, which is required when assigning an int expression to a short. The row-order assumption behind BacObjects[sel.RowIndex] is a separate concern, and deleting the cast neither fixes it nor makes it worse.

The same tidy-up belongs in the sibling files so the pattern ends up consistent. In the row-building code, ((int)(ConfigID + 1)).ToString() can become (ConfigID + 1).ToString(), because adding 1 to a short or int already gives an int. That keeps the 1-based number in the cell and the 0-based value in the header cell. In the external form code, the factory that creates frmExternalBacnet can return _myForm without casting it to Form. The object-ID export can pass BacObjects[i].Type straight to JalvirixBACnet.GetObjectID, which is probably already typed as BacnetType. I still need to confirm that against the declaration, because if Type is an int or a different enum, that cast is a real conversion. Any other files with the same redundant-cast pattern should get the same treatment.

Since all of this should have zero semantic effect, the main check is that everything compiles with the same overloads chosen. A regression test should edit a row and confirm that Name, Description, LutIndex, StatesCount, RelinquishDefault, Cov and ObjectID come out identical to before. It should also include a null Description cell, which still gives an empty string. A second check should select several rows and delete or act on them, confirming the same BacObjects entries are picked. The ConfigID column should still show ConfigID + 1 as text.